The item tests for Last/UI (issue 6) each build their own item list controller, attach a view, and fill it with a given number of row controllers. Every test repeats these same lines, and only the row count differs. That makes new item tests noisy to write, and the fixture setup can drift between tests. I want the tests to share one way of getting a fresh list with N rows, while each test still starts from scratch and keeps its current behaviour.

Right now both item tests do the same thing. They create a GameObject named "items" with an ItemListController, add an ItemListView to it, and build an array of ItemListContentController rows named "row"+i, five in one test and four in the other. Then they assign that array to list.view.itemContent. The first test also calls SetIsDebug(true) on each row inside the construction loop. I'll move the shared construction into a static helper on the test class. It takes the row count and returns the list and the rows as a tuple, because the tests need both. Returning only the list would make callers dig the rows back out of view.itemContent.

The debug flag is specific to the selectability test, so it stays out of the helper. That test sets it with its own loop over the rows right after building them, before the cursor is created. The description test never set it and still won't. Each test still gets freshly created GameObjects, so no state is shared between tests. I'm doing the same extraction for the cloud save list setup in the UI menus tests, for consistency. No assertions change. The existing tests should pass as they do now, which confirms the helper reproduces the old setup exactly, apart from the debug flag on the five-row list.